LoadFile in the service client downloads a file but never closes the WebResponse or its response stream. Each download can hold a connection and socket open until garbage collection. Both should be released when the method finishes, whether the copy succeeds or throws.

Right now LoadFile calls client.GetResponse() and response.GetResponseStream() into plain locals. Only the BinaryWriter over the local file is in a using block. So the WebResponse and its stream are never disposed, not on success and not when a read fails partway through the loop. An undisposed HTTP response probably keeps its connection in use until finalization, and repeated downloads could run out of pooled connections.

I'll wrap both the response and the stream in using statements that chain straight into the existing BinaryWriter using. Try/finally with explicit Close calls would also work, but it adds more code for the same effect. The buffer and byte-count declarations have to move above the using chain so the usings nest directly. GetResponse still runs before File.Open, so a failed response still throws before the local file is truncated. A failed read can still leave a partial file, because FileMode.Create overwrites, and this change does not address that. A test would need a fake WebRequest whose response tracks disposal, and should check that it is disposed after both a normal copy and a throwing read.